The done box (GetStardEventDoneBox) has no test covering an event type whose own table lacks the 是否删除 column. Older or hand-built event tables often lack it, and the box's query reads it. The box should still return that event type's finished cases without error. The missing column should end up present on the table and empty. A sort field that names a column the box does not hold should still be rejected with status 1004 rather than failing in SQL. This behaviour needs a regression test so a later change to the query cannot quietly break the box for such tables.

The done box builds its listing by joining the workflow history in LANDFLOWGLOB and the case state in 工单流程状态表 with each event type's own table. That table is looked up through 工单事件配置表 (事件主表). The query filters on 是否删除 in that table. The service is meant to give the table that column before it reads it. I want to pin down the case where a configured event table was created without 是否删除. Such tables are realistic: they come from configuration, not from a fixed schema, so nothing guarantees the column.

The only change I plan is a test in this file; no service code changes alongside it. The test has to set up a full, self-contained scenario. It creates a fresh event table named TD_已办事件表 with the usual event columns (事件编号, 事件名称, 事件状态, 上报人名称, 上报时间 and so on) but deliberately leaves out 是否删除. It registers the event type in 工单事件配置表 and 工单事件流程配置表 against 测试流程. It inserts one finished event (已办结) and a closed row in 工单流程状态表 with 是否结束 = 1. Then it adds one historical step to LANDFLOWGLOB for WorkflowData.UserA with 历史标志 = 1 and 已办事件 = 受理, so the case counts as done by that user. The step's ID0 is taken as MAX(ID0)+1, so the row does not collide with existing data. Event code and case number carry a random suffix so repeated runs do not clash.

The assertions follow. The call sorted on ID0 must answer statusCode 0000, with the error body attached for diagnosis. getMe must contain exactly one entry whose CaseNo/EventCode/ActiveName reads caseNo/eventCode/受理. An exact sequence comparison matters because a loose "contains" would miss stray rows or duplicates from the join. After the call, COUNT(是否删除) on the table must be 0. That proves two things: the column now exists, or the SELECT itself would fail, and it was added empty rather than back-filled with values. That matches how the listing treats a null deletion flag as not deleted.

I also want the sort guard checked on this path. Sorting on a column the box does not hold, TD无此列, must give 1004. This matters because the table's column set changes during the request. The sort check should be judged against the box's own columns, not the event table's, and it must not turn into a raw SQL error.

Edge cases: the eventType filter is set to the test's event name, so other data in the shared database cannot leak into getMe. Other filters are left blank to exercise the default path. The name goes through Q so the Chinese characters are URL-encoded. The row is inserted with 上报时间 = now, so any default date window should still include it, though I should confirm the box applies none when dateFrom/dateTo are empty.

Cleanup must run even when an assertion fails, so it sits in a finally block. It drops the table with DROP TABLE IF EXISTS and deletes the rows this test added from 工单事件配置表, 工单事件流程配置表, 工单流程状态表 and LANDFLOWGLOB, keyed by event name or case number. Otherwise a failed run would leave a configured event type pointing at a leftover table and break other box tests.